The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. The runtime binding now declares that parameter as out, so these call sites no longer compile. In WeatherGroup, both InitWeatherDic and the parameterless constructor need fixing, along with the same pattern in the other wrappers. The project should build again, and native exceptions should still be rethrown as managed ones.

Every wrapper here has the same shape. It declares a local for the exception pointer, set to IntPtr.Zero or default. It hands that local to il2cpp_runtime_invoke along with the method info pointer, the object pointer and an argument array, which is null in most of them. Then it calls Il2CppException.RaiseExceptionIfNecessary on the local. The binding now takes that last parameter as out, and C# will not accept ref for an out parameter. So the only fix needed at each call site is the argument modifier. I keep the explicit initialization of the local. It is redundant with out, but it is harmless, and leaving it keeps the edit minimal.

I could add a ref-taking overload on the binding side instead, but that would leave two ways to do one thing. Changing the callers is simpler. The semantics probably stay the same, because the native call always writes the exception slot anyway. The same edit has to go into every wrapper that makes this call, including the ones that capture the return value or pass a stackalloc or null argument array. For a test, I'd want the whole set of wrappers to compile. Ideally a failing native constructor still shows up as a managed exception.